The pad test drops characters straight onto the shield and speed pads, so it never checks that a character who hops onto a pad actually gets shielded or boosted. A character's body in the example scene also fills a whole tile, so a hop can touch a neighbouring tile's trigger in mid-air. A character should only count as on a pad once it comes down near that pad's centre, and the test should cover a real hop.

Right now PadsShieldBoostAndSlowEveryoneNear places onShield and fast with Put on tiles 0 and 3 and then runs for 0.1. That bypasses movement, so it checks pad effects but not that landing on a pad applies them. The example player factory adds a BoxCollider at its default size, which is probably a full tile wide. During a hop that box would overlap the pad's trigger long before the character arrives, and could also brush the tile it just left. I will set the collider to 0.5 by 1 by 0.5, so a hop meets a tile's trigger only as it comes down near that tile's centre. Shrinking the collider fixes this where it starts, in the character's body. Special timing in each trap would not.

In the test, onShield and fast start one tile to the right of their pads and hop left on a press of Config.User.Keys.LeftKey. I move beside to -1, because onShield now starts on tile 1. The run grows to 0.4 so the hop has time to land. I still need to check which characters react to that key. If slow or beside also hop, slow could leave tile 6 and beside should still end up off the shield. The assertions stay the same: shielded flags for onShield, above, beside and dead; speeds 12 and 5; the goo is active and both pad emissions are off.